When a record has no value in its Date or cheque date (ChqDate) column, the masked date boxes on this form do not reliably show as blank. The form that binds GstDate has the same problem. An empty date should display as an empty mask, not leftover or odd text, so users can tell at a glance that no date was entered. This matters most when moving between records.

Right now txtDate and txtChqDate are bound to the binding source with formatting enabled, DataSourceUpdateMode.Never, a format string of "dd/MM/yyyy", and a nullValue of null. With a null nullValue, the binding has no explicit text to push into the MaskedTextBox when the column holds a null or DBNull. It falls back on whatever default the formatter picks, and that probably explains the unreliable blank display. Giving the binding an explicit empty string as its null value states plainly that a missing date should render as empty text. The mask "00/00/0000" then shows just its placeholders.

I'm changing only that one argument. The binding stays on Text, keeps formatting enabled, keeps DataSourceUpdateMode.Never, and keeps the "dd/MM/yyyy" format. Because the update mode is Never, the null value isn't used to parse back into the source, so writes are unaffected. txtGstDate in the other form uses the same binding pattern, so it gets the same fix to keep the forms consistent. The txtDate_Validated and txtDate_TextChanged handlers still need a look in case they react to an empty Text. A test should move through a record with null dates and check that each box shows an empty mask, then move to a record with dates and check they show as dd/MM/yyyy.